The IP camera controller has two gaps. First, its keep-alive status check always connects to the camera's own IP and port, even when the module has a stream URL (url_rtsp) pointing to a different host or port, so the reported status may not show whether the stream is actually reachable. Second, a recording request for a time interval that has already started or passed just records live video from now on. The caller can neither get footage from the camera's stored recordings nor know when the file is finished. Past intervals should come back as a complete file the caller can send right away.

Today KeepAlive opens a TcpClient to cameraIP.Ip and int.Parse(cameraIP.Porta) every 30 seconds and logs CONECTADO when the connect succeeds. IniciarGravacao already prefers urlOrigem as the ffmpeg input, falling back to an rtsp URL built from the IP and port. So recording and the status check can point at different endpoints. A camera can read as connected while its configured stream host is down, or the other way round. The fix is for the check to follow the same source the recording uses.

I plan to parse urlOrigem with Uri.TryCreate as an absolute URI and connect to its Host. For the port, I use 554 when the URI reports a default port or a negative port, because an rtsp URL without an explicit port generally has no known scheme default and Uri reports -1. If urlOrigem is null or does not parse, I keep the old IP/port connect. That way modules without a stream URL behave exactly as before.

For recording, the current code passes ffmpeg a -t duration of fim minus DateTime.Now, which only makes sense for a future end. When inicio and fim are both given and inicio is before now, I treat the request as past footage. I append starttime and endtime query parameters to the source, in UTC and in the yyyyMMdd'T'HHmmss'Z' form. The separator is "&" when the URL already contains "?" and "?" otherwise. The duration then becomes fim minus inicio, still floored at 1 second. Whether a given camera honours these parameters still needs a check against the devices in use; this is the common playback convention, and it is less invasive than adding a separate playback-URL field. An interval that starts in the past but ends in the future also takes this path. That is debatable, but it follows from the condition as written.

A caller asking for past footage wants the file and not a running process, so in that case IniciarGravacao awaits the process exit via Task.Run. It then clears cameraIP.Process and returns true only if ffmpeg exited with 0 and the output file exists. I hold the started process in a local so the wait and the exit code refer to it even if cameraIP.Process is changed in the meantime. The live path keeps returning true right after the process starts, and StopGravacao still works on it. Something to check: StopGravacao during a playback wait probably finds Process null after exit, or writes to a process that is about to end, so it should tolerate both. I also need to confirm that the enclosing method is already async, since the new code awaits.

The class summary and the KeepAlive summary need updating to describe the stream-host check, the playback path, and the fact that the file is ready when the task completes.

Tests should cover several cases. The keep-alive target should come from a URL with an explicit port, a URL without a port (which should give 554), and a null or invalid URL (which should fall back to Ip/Porta). The query building needs both separator cases and UTC formatting. The past-interval case should produce a -t of the interval length rather than time from now, while a future or open interval keeps the old behaviour. The return value should be false when ffmpeg exits non-zero or leaves no file.